The methods that record deletion times keep their SQL in locals named strsql, strsql1 and strsql2. The numbers say nothing about what each one holds. A reader has to read each string to learn which is the lookup, which is the UPDATE and which is the INSERT, and that makes the select-then-update-or-insert flow harder to follow and easier to get wrong. I want these variables to have names that say what each statement does. Every statement, parameter and branch must behave exactly as it does today. The other tool classes are getting the same kind of naming cleanup.

Three methods in this class follow the same pattern under lock (XmlHelper.m_Object). Each runs a select against deletetabelname. If that returns rows, it runs an UPDATE that sets DeleteTime. If it returns none, it runs an INSERT of IsRobot, DeleteTime, PPID and RobotID. The first method builds its select and UPDATE inside an iscompany / isqun / else branch using IsRobot '4', '3' or '2', and fills sQLitePara slots 0, 2 and 3 in that branch. The second uses IsRobot '5' with both PPID and RobotID. The third takes a type value. In every method the UPDATE is called strsql1 and the INSERT is called strsql2, so the names alone never say which statement runs when.

I want the names to describe the statements, so I will call them updateSql and insertSql. The SQL strings, the parameter arrays and the calls stay the same; only the identifier changes. The UPDATE still goes through database.ExecuteQuery with an out DataTable, and the INSERT still goes through ExecuteNonQuery with sQLitePara. I am not changing any of those calls. I am also leaving strsql, the select, as it is. It is the one unnumbered name, and the numbered pair is what causes the confusion.

The code suggests a bigger tidy-up: the three methods could share one helper, or the select-then-write could become a single upsert statement. I am not doing either here. Both would change how the SQL runs and how errors are logged, and that deserves its own review. A pure rename is easy to verify by reading, and it keeps the comment about slot 1 of sQLitePara accurate.

Scoping needs a check. In the first method both names are declared at the top of the locked block, and updateSql is assigned in the branches. In the other two methods they are declared inside the if and else blocks. Those are sibling scopes, so reusing the same name in each is legal C#. I still need to confirm that no other local or field in these methods is already called updateSql or insertSql. Otherwise the rename could cause a compile error or quietly refer to a different variable. Every use of strsql1 and strsql2 in the first method must be updated, including the ExecuteQuery and ExecuteNonQuery calls after the branch, or the build breaks.

The other tool classes are getting the same treatment. Their parameters2 becomes updateParameters, image paths get temp and main names instead of numbers, a FileStream called temp becomes stream, and a split result t2 becomes fields. Nothing else has to move with this file. Because only local names change, no caller or signature is affected.

Since behavior should not change, a test should pin down the current results, not anything new. Calling the first method twice for the same id with iscompany set should leave one row with IsRobot 4, that PPID and the later DeleteTime. The same holds for isqun (IsRobot 3, RobotID) and the plain robot case (IsRobot 2). The IsRobot 5 method should match on both PPID and RobotID. The type-based method should insert once and then update every row with that IsRobot. If those results are identical before and after the rename, the change is sound.